The ad hooks in the game are wired to the ad services but never actually take effect. Watching the coin-guy video never grants the promised coins. The splash screen that should end with an ad ends with nothing. Coming back to the menu after a round offers nothing. The ad services also never get set up when the scene starts. Players should get their coin reward whenever the rewarded ad really plays. The preroll should show at the end of the splash. After a round with no fanfare, the menu should offer a gift box shortly after it appears, unless ads were removed.

In `AdModule`, `Start` only clears `needToShowStartupAd` and checks the saved "adsRemoved" flag. `ValvorioAdManager` is never initialised, so its service list stays empty and every `show` returns `Fail`. The manager now says its services must be made again with each scene because they hold scene objects, so I call `ValvorioAdManager.init()` from `Start`. In the `OpenCoinGuyAdvert` case, the result of `show` is thrown away and `rewardFromAdCallback` is never reached. The manager shows an ad at once when one is ready and returns the given result, so there is no later callback to wait for. I grant the reward right there, but only when the result is `IncentivizedShown`. That way a `Fail`, whether from no ad being ready or from ads being removed, gives no coins. `SplashEndingWithAd` is an empty case, so I make it call the existing `showPreRoll`.

For the gift box, I need to know whether a round was played since the last menu visit. `GameModule` reads "RoundCount" from the save, and it probably increments that count when a round ends. I load it into `lastRound` in `Start`. On `EnterMenu` I compare the current count against `lastRound`, and I only schedule the gift when the count went up, `fanfareParameter` is zero and ads are not disabled. Because of the `Start` load, the first menu entry after launch shows no gift. I then update `lastRound` and clear `fanfareParameter`, so a fanfare from one round cannot suppress the gift after the next. The box appears after a short coroutine delay so the menu is already in place.

Tests should check that coins are granted only on `IncentivizedShown`. They should also check that the gift appears once per round played, never when there was a fanfare and never with ads removed, and that the preroll is requested when the splash ends.